There is no end-to-end check that customers arriving through online orders actually land on the Customers page with their order history. Job 30 is meant to attach a customer named on a web order to the ticket it builds, and to reuse that customer across orders that share the same details. The Customers page should then list them once and show their recent orders newest first with the right totals. Without a check, this flow can regress unnoticed.

The existing CustomersTests class drives the till through TillFixture, but pushing online orders needs the backoffice, which probably means BackofficeFixture and its PostAsync and EnrolAsync helpers. So I'll add a separate class, CustomerOrdersTests, on that fixture rather than bolt it onto the till one. The test signs in, enrols, posts two web orders to /backoffice/orders with the same customer name and phone but different PLUs, mi:201 and mi:301. It then presses "Sync now" and waits for "online orders: 2 built, 0 failed" so it knows both tickets exist before going to Customers.

The key edge case is de-duplication. Two orders with one name and phone must give exactly one row, so I assert that the tbody has one row containing "Online Olive", not merely that the name appears. Opening the row should show a Customer Detail card with "Recent Orders" and two entries. I'll check order and totals, $2.16 for the soda first because it is newer and $11.88 for the burger second, so tax and newest-first sorting are both covered. I'm assuming the 8% tax in those figures matches the fixture's setup, which still needs a look. The test closes with AssertNoErrors so console errors fail it too. Locating entries by the .border-bottom class is fragile, but it is probably what the detail card uses today.